Pie charts can place slice labels only inside the slices or in two columns beside the chart. There is no way to put them just outside each slice, which users want for readability. A related enum also needs an "Inside" option. The controller interfaces should compile on their own.

Right now PieSeriesLabelPosition has only Inside (0) and TwoColumns (1). The enum that lists Center, CenterInside and FitCenter lacks an Inside member. IChartBaseController inherits from INativeElementController. That type is probably defined elsewhere, or it goes away as part of the wider rework, so I declare it here as an empty marker interface in the Internal namespace. I still need to check that this does not clash with any other definition.

I add Outside = 2 to PieSeriesLabelPosition and keep the existing numeric values. Those values are probably passed straight to the native renderer, so renumbering would break the mapping. Placing Outside at the end also means saved or bound values stay valid. I append Inside to the other enum for the same reason. The native side and any converters or mappers need to handle both new values. Tests should check that Inside and TwoColumns keep values 0 and 1, and that Outside maps to 2 and reaches the native layer correctly.